The parties list and the defect-content filters misbehave. Every access to the parties re-queries the database instead of loading once. Filtering defect entries by number or by title can come back empty or fail when the entries have not been loaded yet. Both should load lazily, once, and filtering should always work on the full data.

The parteien accessor fills the collection through DbConn.QuickFill with a PARTEI table description keyed on MasterRecord.Objekt. It never records that this load happened. The block it sits in is probably guarded by a parteienLoaded flag, which it still needs a look to confirm. If so, the flag stays false, and every read runs the query again and fills the same collection a second time, which may duplicate entries. Setting parteienLoaded to true right after QuickFill fixes this at its source. Clearing the collection before each fill would only hide the repeated queries.

The two filter methods, one matching on Nummer prefix and one on a case-insensitive Titel substring, read the backing field mangelinhalt directly. The Mangelinhalt property is probably the lazy loader for that field. Going around it means a filter called first sees an unloaded, possibly null, collection. Routing both methods, including the empty-filter return, through Mangelinhalt makes them trigger the load. Tests should check that repeated parteien access queries once, and that filtering before any other access returns the matching entries.